In the top gainers and losers lists, each row's symbol name can belong to a different coin than the percentage beside it. The name comes from the previous refresh while the percent comes from the current sort. Each row should show a matching name and percent from the same refresh.

Right now each gainer row sets its symbol text from SymbolNameDisplayGainer[i] but its percent from lstPercent[i]. The comment even says the name comes from the previous pass's list while the percent comes from this pass's sort. The loser rows do the same thing with SymbolNameDisplayLoser[i] against lstPercent[lstSymbolTemp.Count - 12 + i]. So whenever the ranking changes between passes, a row pairs one coin's name with another coin's change. The simplest fix is to take the name from lstSymbolTemp at the same index used for the percent. For gainers that is i, and for losers it is Count - 12 + i.

I'm switching away from the SymbolNameDisplay arrays, because they lag by a pass. Those arrays are probably still used for signal or change tracking, so I'm leaving them alone. I'll also update the comment. A test should sort a known set and check that each row's name and percent come from the same entry. It should also check the loser offset once lstSymbolTemp holds at least 12 entries.